The MirrorText script spells out TMPro.TextMeshProUGUI in full at every use, even though the file already imports the TMPro namespace. That makes it noisier than it needs to be. I want the script to read like the rest of the project's tidied scripts, with the same behaviour.

MirrorText keeps a public reference to an original label and looks up its own label in Start via GetComponent. It is supposed to copy the original's text into its own label every frame. The type is written as TMPro.TextMeshProUGUI in the RequireComponent attribute, in both field declarations, and in the GetComponent call. The file already has a using TMPro directive, so the qualification is redundant. This is the same kind of cleanup that other scripts are getting, such as dropping Unity.WebRTC and System prefixes where the namespace is imported.

I'll use the short name TextMeshProUGUI everywhere in this file. It resolves to the same type, so the component requirement and the serialized original field behave exactly as before, and inspector references should not break. The one thing to check is that no other imported namespace declares a TextMeshProUGUI, because that would make the short name ambiguous. A compile of the project is the real test. Scene wiring should not need any change.